The example project generation code in the ASF example-project namespace carries imports of namespaces it does not use. This probably ties it to assemblies the build does not reference, or makes it fail to compile. The file should build cleanly so that the test projects can reference it.

The file opens with a block of using directives. Several of them look stale. Teltarex.Studio.Services.Generation.ProjectGenerator, Teltarex.Studio.Services.Wizards, the Asf.Common.Defines and Asf.Common.ASFFileOperations namespaces, Asf.Service.Interface.Interface, Asf.Service.Service and the ProjectManagement.Service namespace all seem to have nothing in the body that uses them. An unused using is normally harmless. But if a namespace is not defined in any referenced assembly, the compiler reports an error. That is probably what blocks this project now that test projects are being built against the Studio assemblies.

I will keep only the imports the code needs: the System ones, WinForms, ProjectManagement, Asf.Common and the Visual Studio Shell namespaces. Adding project references just to satisfy dead imports would be the wrong fix. I still need to check that no type in the body resolves only through one of the dropped namespaces. An extension method or an attribute could hide such a dependency. The check is that the project compiles with no missing-type errors and that the existing tests still build and run.